The respawn logic in the ball's Update method in `ziplama` declares a separate integer variable for each axis target, and each one is used only once. This makes a short reset routine harder to read. Simplify it without changing behaviour: the ball still returns to (30, 2, 30) once y reaches -9.

Right now Update checks `!(this.transform.position.y > -9)`. When the ball has fallen to -9 or below, it sets the position one axis at a time. For each axis it assigns a throwaway int (newX, newY, newZ) to 30, 2 or 30, copies transform.position into a Vector3, sets that component from the int, and writes the vector back. The ints only pass a literal along. I'll delete them and assign the literals straight to positionX.x, positionY.y and positionZ.z. The resulting float values are identical, so nothing changes at runtime.

I'm leaving the condition as it is, including the case of exactly -9. I'm also keeping the three-step per-axis write rather than collapsing it into a single new Vector3. That would be tidier, but it goes beyond this cleanup. A check only needs to confirm that a ball at y = -9 or lower ends up at (30, 2, 30), and a ball above -9 is untouched.